Several contract tests are pinned to fixed month labels like "11 - 2026". Those labels do not look like what the month pickers offer, and they will stop matching the sample data as the calendar moves on. I want these tests to follow the current month and use the same labels the pickers show. I also want tests for two things nobody checks today. Contract text must keep its accents, so a "Sí" stays "Sí". The two forecast pages, by time and by points, must give a sensible forecast for the user's departments based on last year's contracts.

Right now MisContratosViewModel is built in the tests with FechaDesde "11 - 2026" and FechaHasta "12 - 2026". The first test also expects FechasIni to be exactly "12 - 2026", "11 - 2026", "10 - 2026". That ties the tests to one calendar window and to a numeric label format. The pickers probably show the month by name with the year, like "DICIEMBRE - 2026". So the hard-coded strings may not match any real entry, and they go stale once the current month passes December 2026. The same problem shows up in the test that expects empty results for a user with no data, and in the ContratosFechaViewModel test in the sibling file.

I plan to build these labels the way the pickers do, counted from today. I'll use a small protected helper in the shared test base. It takes a month offset, adds it to DateTime.Now, and joins the month name from MesesContantes with the year. I could write a new fixed date in the right format instead, but that only delays the same breakage. It would also stop matching the sample contracts, which are probably dated relative to now. With relative offsets, "last month to this month" stays true whenever the suite runs.

FechasIni probably lists more months than the three I care about. So the check should look at the first three only, in descending order starting from the current month, rather than the whole list. This keeps the test from breaking if the range of offered months changes. One edge case is a run near a month change, where the label could shift between building the fixture and running the assertion. That risk is small, and it is the same one the sample data already has.

I also want new tests for behaviour that nothing guards today. The first asks for only the current month and expects the single contract's Breve to read "Sí". That should catch any encoding step that strips or mangles accented characters when contract fields are read. The second drives the real pages through Host.Show. On PrevisionTrabajoDepartamentosPage, with category ENFERMERA/O and "MIS DEPARTAMENTOS", pressing Buscar should give LA FE the message "La previsión es de 1 a 2 mes/es". That message follows from two people available between position 1 and the user's, and one contract in each of two months. On PrevisionTrabajoPuntosDepartamentosPage it should list LA FE and PESET. Because OnBuscarClicked loads asynchronously, I'll use WaitUntil on PrevisionTrabajo being non-empty rather than a fixed wait. OnBuscarClicked must be reachable from the test assembly, and that still needs a look.

To make these pass, the shared sample data probably needs contracts from last year's months for the forecast, plus an accented Breve value. Those files change alongside this one. The tests should pin down the relative month labels, the order of the first three FechasIni entries, the kept accent, the exact forecast message for LA FE, and the department list on the points page.